In the locker-creation job pool, the two placeholder steps, CreatePlaceholder and UpdatePlaceholder, call their CreateLockerJob parameter "uploadJob". These jobs create lockers; they do not upload anything. The name misleads anyone reading the logging, cancellation and failure handling into thinking this is the upload pipeline. It also differs from the rest of the class, where methods such as FinalizeUnsuccessfulJob already call the parameter "job". The parameter should be named to match what it is, with no change in behaviour.

Today CreatePlaceholder takes a CreateLockerJob named uploadJob. It logs the FileId and Path, and checks whether the directory still exists. If the directory is gone, it cancels the job, then calls ThrowIfCancellationRequested on the job's token. Next it builds a FileIdentity with ModTime from the job and LockerId filling both Id and LockerId. If the path has no cloud tag, it converts the path to a placeholder with in-sync false. Any exception is stored as the job's Failure and reported as an error. UpdatePlaceholder also takes an uploadJob. If the directory is missing, it only logs a warning and returns the job. Otherwise it sets the in-sync state to true, and any exception is reported only as a warning.

The problem is purely naming. The "uploadJob" name was probably carried over from upload-related code when this pool was written. It suggests a file transfer where there is only folder-to-locker conversion. The pool's own override FinalizeUnsuccessfulJob already uses "job", so the two private helpers are the odd ones out. A reader trying to follow the cancellation path has to translate the name in their head every time.

I'll rename the parameter to "job" in both methods. That matches the existing convention and needs no new concept. I considered "lockerJob" or "createLockerJob", but the type already says what kind of job this is, and "job" matches the override a few lines below. The rename has to cover every use: the log arguments, the DirectoryExists checks, Cancel, the cancellation-token check, the FileIdentity initializer, HasCloudTag, ConvertToPlaceholder, SetInSyncState, the Failure assignment in the catch, and each return statement. Missing one would not compile, since the old name would no longer exist. So the compiler catches any omission.

Nothing else in the logic moves. The order of the existence check, cancellation and token check stays the same. Id and LockerId are still both set from LockerId, and the in-sync false then true sequence is unchanged. The differing severity of the two catch blocks, error versus warning, also stays as it is. The parameters are private-method parameters, so callers passing them positionally are unaffected. I should still check the class for any leftover references to "uploadJob" in comments. A similarly shaped CreateLockerJobPool elsewhere in the codebase should probably get the same rename so both read alike.

No new test is strictly needed, because behaviour is identical. Existing tests should still pin down three things. First, a missing directory in CreatePlaceholder ends with the job cancelled and its Failure set. Second, an already-tagged path is not converted again. Third, a missing directory in UpdatePlaceholder returns the job without calling SetInSyncState and without recording a failure. Running those tests after the rename confirms nothing shifted.